In the return-to-stock details screen, the references to the filter-panel and content-panel identifiers use the bare `View.` prefix. That name is ambiguous in this project, and the same holds in the other list screens, so the F4 key handling and the collapse-filter focus logic may not resolve to the intended WinForms layout constants. These references should point unambiguously at the shared WinForms view constants so the screens build and behave reliably.

Right now the F4 branch checks whether the column for `View.EXPANDED_FILTER_PANEL` has width 0. If it does, it highlights the expand button. Otherwise it highlights the collapse button. `CollapseFilterButton_Click` looks up `View.CONTENT_PANEL` and sends focus to its first control. Both depend on `View` resolving through imports. Inside `Namespace ReturnToStockList.Details`, the bare name `View` can probably bind to some other `View` type or namespace, or become ambiguous. Other screens have the same problem: one spells it `Constants.View`, others use bare `View`.

I could adjust the file's Imports or add an alias. But that is fragile across many screens and could clash with other names. Writing the full `RalnoRo.WinForms.Constants.View` at each use is explicit and easy to read in a diff. Behaviour stays the same: the zero-width check, which button gets highlighted, and the focus move to `Controls.Item(0)` are all unchanged. The sibling business-logic files need the identical edit. A check should confirm that F4 still highlights expand when the panel is collapsed and collapse when it is open, and that collapsing still moves focus into the content panel.